The charge-request analytics event sent when a player starts a real-money purchase does not say which payment channel it comes from. Reports need that channel, here Google Play, so purchases can be separated by store. The order id and price fields the event already carries should stay as they are.

When a buy starts, the handler builds `_orderIdForTD` from the current time and `_id`. It keeps this in a field so the later success report reuses the same order id. It then calls `GameAnalytics.ChargeRequest` with that order id, the product id, and the price and currency code from `_googleProductTemplate`, plus `_payTemplate.Id`, and after that calls `StartPay`. Nothing in that call names the payment channel. The analytics wrapper's signature is probably gaining a channel parameter, given that other analytics and countdown calls are picking up extra arguments in the same pass.

This flow already reads its price from a Google product template, so I'll pass the literal "GooglePlay" at the call site rather than work it out elsewhere. I still need to check whether other `ChargeRequest` callers exist, and whether the matching success report should carry the same channel. A test should confirm that the request event carries "GooglePlay" along with the unchanged order id, price and currency.